The redaction pattern filter still refers to the old action result names for a user cancelling and for a successful check. It should use the current names. Cancelling must still abort the filter, and a valid success must still keep the result.

The filter switches on ActionResult for each candidate redaction. Failure returns the first validation message, or "Connector validation failed". UserCancelled returns "User cancelled operation.". SuccessWithData keeps the result only when IsValid is true. Any other value silently drops the result. The action results are probably being renamed to Cancel and Success, so these cases have to follow. I am not adding aliases in the enum, because that would leave two names for the same meaning. I will also update the comment that names SuccessWithData.

One edge case needs a check. If a plain Success value already existed alongside SuccessWithData, renaming onto it could start keeping results that used to be dropped. I need to confirm the two really mean the same thing. Other switches on the old names probably need the same change. Tests should pin down four things. Cancel returns the cancellation error. Success with IsValid keeps the result. Success without IsValid drops it. A failure still discards results already accepted.